Two board items misbehave on unusual boards. Using the realign (shuffle) item when fewer than two stars can be realigned, for example one loose star among rocks, should simply leave the board as it is instead of getting stuck. The half-turn item should rotate the whole board, including the middle row when the row count is odd, which today is left out of the rotation.

In the realign routine, the number of swaps is stars.Count / 2, and each swap looks for two different stars that CanRealign. On a board where at most one star qualifies, that pair can never be found, so the search probably never finishes. I count the realignable stars first with stars.Foreach and set times to 0 when there are fewer than two. Checking the count up front is simpler than bounding the inner search. A test should build a board of rocks with a single loose star, press Realign, and assert that CurrentMatrix is unchanged. It should also check the item's count label afterwards.

For the half turn, each cell (i, n) swaps with (cols-1-i, j-1-n). Because n stops below j / 2, the middle row of an odd row count is never visited, so it is never mirrored or overturned. I raise the bound to (j + 1) / 2. For that middle row I skip the columns past the centre (2 * i > cols - 1), so each pair is still swapped only once. When both counts are odd, the centre cell pairs with itself: temp and star are the same object. I guard the second update with star != temp so it is repositioned and Overturn runs once, not twice.